The key currency lives under the property `GameContext.Options.EquipCount`, which reads like an equipment tally. Key checks, the key sent to the server and the HUD display all use it, so the code is easy to misread. Rename it to say keys.

In the main menu panel, the play path refuses to start unless `GameContext.Options.EquipCount` is at least 20, and otherwise shows "#MSG_NEEDKEY". It then copies that same value into `sendMsg.key`. The value is the key balance, but the name suggests equipment. Every caller has to know that "Equip" means keys, and a future change could easily confuse it with a real equipment count. I'll rename the property to `KeyCount`. A local alias would fix one file but leave the misleading name everywhere else.

This is a pure rename, so behaviour must not change. The `< 20` threshold, the popup, and the gold, gem and buff fields stay as they are. The property's definition probably needs renaming too. Every reference has to follow: the random dungeon panel, chest purchase and chest panels, stage rewards, the HUD text, ad rewards, attendance and auto-play. Anything still using the old name would fail to compile, which is my check. I should also look at whether any save or serialization key is tied to the old member name, so stored balances aren't lost. A test should confirm that a balance of 19 keys still blocks entry and that `sendMsg.key` carries the same value as before.